In ShootSpecialButton, the private helper that turns the target button's collider on or off is named as if it always disables it. Yet passing true enables the button, so calls like passing true read as the opposite of what happens. Rename it so the name matches the flag's meaning, with no change in behaviour.

The helper is called from three places. The reset path calls it with false to turn the button off when the special weapon goes away. The update path calls it with true when a special weapon appears and the button is not yet enabled. It calls it with false when the weapon is gone and the button is still enabled. The doc comment says the flag enables or disables the collider, and the colours are reset either way. So true means enabled, and the name DisableTargetButton gets it backwards. A reader would expect Disable(true) to switch the button off.

One option is to keep the name and flip the meaning of the argument, but that would mean inverting every call and the body too. Renaming to EnableTargetButton touches only the name and fixes the confusion without risk. It is private, so the callers are probably all in this class. I still need to search the project for any reflection or SendMessage use of the old name. Behaviour should not change: any test should only confirm the button's isEnabled state after a weapon is picked up and after it is lost.